Opening the leaderboard before the player has a network ID does not leave a new ID stored for the player, so later leaderboard requests start with no ID. After this path runs, the player should have a stored, non-empty ID and no exception should be raised.

Both leaderboard coroutines in GameNetwork check whether PlayerInformation.GetPlayerNetworkID() is empty. If it is, they start the GetNewID coroutine by its string name, wait for it, and then call leaderboard.GetPlayerInfoFromNetworkFailed(). Starting a coroutine by name here passes it no delegate. So nothing at these call sites decides what happens to the ID that comes back. I will start GetNewID from the IEnumerator it returns and pass a callback that trims the received ID and stores it with PlayerInformation.SetPlayerNetworkID. Trimming probably guards against stray whitespace or a trailing newline in the server response. GetNewID itself still needs a look, to make sure it takes this callback and calls it with the response.

Both call sites need the same fix. Each keeps calling GetPlayerInfoFromNetworkFailed() after the new ID arrives, because that first pass still has no player info. The test should load MainMenu, open the Leaderboard, wait, and then assert that the stored ID is no longer empty and that no exception was raised.